Callers of the model layer have to spell out arguments they almost never vary. Recording an internal transfer forces them to pass a document type and a user even when they have neither. Listing operations on an internal account by name forces explicit begin and end dates even when no range is wanted. Caching a binary subtree forces a starting level that is nearly always zero. These arguments should be optional, with sensible defaults, in both the model interface and its implementation, and the user parameter of the internal-transfer call should get a clearer name.

Today AddInnerTransfer takes documentType and user as required strings and passes them straight through to WebDataClient.AddInnerTransfer. The overload of GetInnerTransfers that takes only an account name requires both nullable dates. CacheBinarySubtree requires НомерНачальногоУровня, while КоличествоУровнейВниз and КодПрограммы already default to 0 and "". So call sites end up passing null, null or a literal 0 that says nothing. I want to default documentType and the user argument to null, default begin and end to null, and default the starting level to 0. A null date probably already means "no bound" in the query, so null as the default should not change behaviour. That still needs a check inside GetInnerTransfers.

I am renaming user to paymentUser in AddInnerTransfer because it names the user tied to the payment, not the caller. Anyone passing it by name as user: will break at compile time, so I need to search for named-argument uses. I am choosing defaults over new overloads because CacheBinarySubtree already uses this style, and GetInnerTransfers already has a longer overload. There is a trap there: the short one must not become ambiguous with it. It isn't, because the long one starts with a uint, not a string. Defaults should match exactly between the interface and the class. C# uses whichever default the static type declares, so I am changing both places and updating the interface's doc comments to describe the optional dates and the optional starting level.

Tests should check three things. AddInnerTransfer called without the last two arguments sends nulls to the service. GetInnerTransfers(accountName) returns the same result as passing null dates explicitly. CacheBinarySubtree<T>(id) behaves the same as CacheBinarySubtree<T>(id, 0).